When the home form is opened again in the same session (for example after closing and reopening it, or after switching users), the background sync and task manager never start, because a static guard blocks them after the first start. Every online form load should start them.

Right now frmhome's load logic returns early when UserSession.CurrentUser.ISConect is 1, which is the offline-login case. It also returns early when the static taskStarted flag is already true. That flag is set the first time, just before Task_Main.Task_Manage() runs and the Sync thread starts. Because it is static, it lives for the whole process. So any later instance of frmhome, even one for a connected user, silently skips Task_Manage and never spawns a new Sync thread. Whatever the flag was meant to prevent, the actual effect is that server syncing stops for the rest of the process.

I'll remove the flag and keep only the offline check. A per-instance flag wouldn't help, because each new form is a new instance anyway. The real question is whether running Task_Manage or Sync twice is harmful. I still need to check Task_Manage and Sync for duplicate-start problems, such as stacking timers or threads that never exit when the form closes. A test should confirm that a second online frmhome load starts sync again, and that an offline load starts neither the task manager nor the sync thread.